On devices set to a locale that uses a comma as the decimal separator, the IR command delay picked in the fragment is misread. "0.5" or "2.5" does not become the intended half second or two and a half seconds. The delay should convert the same way on every device, whatever the system language.

GetData builds an IRCommandModel and takes F_Delay from the delay picker's string at the current position. It parses that string with float.Parse and multiplies by 1000, so "2.5" should become 2500 milliseconds. float.Parse follows the current culture, though. Under a comma-decimal locale the dot is not the decimal separator, so "0.5" is rejected or misread and the stored delay comes out wrong. The entries in listDelay are probably always written with a dot, so the parse has to be pinned to that format rather than the device's.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I would rather do that than rewrite the delay strings per locale, because the list is data, not text shown to the user as a number. The doc comment needs updating to describe the invariant behaviour. The int.Parse call for repeat counts takes whole numbers with no decimal separator, so I leave it alone. A test should set a comma-decimal culture such as de-DE, select "2.5" and expect F_Delay to equal 2500.